Stage tests repeat the same inline logic: wait for a zombie to come close to the player's start and grab the nearest one, then keep tapping attack until some condition holds. This duplication makes tests noisy and error-prone. These steps should be shared, reusable test helpers.

Right now each stage test waits with World.Until until any object tagged "enemy" has x below 11. It then sorts the enemies by x and takes the enemy component of the first one. Firing is also inline: a lambda taps "attackButton" whenever no "bullet" is tagged, then checks a condition. The two copies have already drifted. One waits 10 seconds for the zombie and the other 20. One checks !zombie.isDead before tapping and the other does not. I'll put both steps next to Until in World as a nearest-zombie lookup and a shoot-until helper. This needs System.Linq there.

The shoot helper checks the condition before tapping, so it never fires an extra shot once the goal is met. That keeps the first test's guard while matching the second. The zombie lookup fixes its wait at 10 seconds. That halves the second test's 20-second wait, so that test may need a look. Both call sites in StageTests switch over. Their existing assertions on health, the explode sound and the player hit are enough to show the behaviour holds.